The complete-all-dailies achievement (Id 0) misbehaves around claiming. Its progress is fed from whether "claim all dailies" is currently available, so its state can flip in ways nobody intended. Claiming Id 0 while it is not visible dereferences a null achievement. Claiming it again after it is already claimed goes through again. Removing a claimed achievement can also leave duplicate entries with the same Id in the visible list. Id 0 should only be claimable once, and only while it is actually visible.

Right now, when the subtype is CompleteAllDailies, progress is computed from IsClaimAllDailiesAvailable() and passed into UpdateAchievements, so that achievement's state follows the dailies' claim availability. I would rather hand it 0 and let TryClaimDailies claim it manually, which the existing comment already describes. In the claim path, the check is `(relatedAchievement != null && Complete) || id == 0`. For Id 0 that skips the null check, and the next line writes relatedAchievement.activityState. The only guard against a crash is a comment asking callers to behave. It also lets an already Claimed Id 0 be claimed again. I'll restructure the condition so the null check always applies. Then Complete passes for any id, and Id 0 also passes when its state is anything but Claimed. I'll update the comment to match.

When a claimed achievement is removed, AllVisibleAchievements.Remove drops only the first reference-equal instance. I'll switch to RemoveAll by Id so every entry with that Id goes. This matters if the visible list holds separately parsed copies, which is probably why stale entries stick around. AllInProgressAchievements keeps its reference Remove. Tests should cover several cases. Claiming Id 0 when it is not visible must not throw. A second claim of Id 0 must not re-run the claim body. Claiming a non-zero achievement that is not Complete must still be refused. After a claim, no entry with that Id may remain visible.